When the IMD view is turned off or reconfigured, a channel's frequency validators stay narrowed to the IMD sweep. Users then cannot enter frequencies across the channel's full allowed range. The validators should return to the channel's minimum and maximum allowed frequencies.

When IMD is configured, the IMD code narrows the active application action's frequency validators to the IMD sweep. It does this through `ActiveAppActionObj.AdjustMinMaxFreqsUsingSetMinMax(start, stop, sweepStart, sweepStop)`. Nothing puts them back, so the narrowed limits outlive the IMD view. I want a reset on the action interface, so callers holding an action can use it without knowing its concrete type. In the application action, the reset looks up the `IChannel` by `ChannelNumber` from `ISysCtrl.ChannelCollection` and calls the two-argument `AdjustMinMaxFreqs` with `MinFreqAllow` and `MaxFreqAllow`. I reuse that routine rather than writing the validator limits directly. The system action holds no application sweep, so its version does nothing.

I also want the IMD call site to use the four-argument `AdjustMinMaxFreqs` overload instead of `AdjustMinMaxFreqsUsingSetMinMax`, so narrowing and resetting share one family. I still need to check that this overload exists and behaves the same. The IMD-off and reconfigure paths must call the reset; I still have to find where they live. A test should narrow the validators through IMD, turn IMD off, and check the limits equal the channel's allowed min and max.